JSON import of worksheet form controls needs to follow the reworked control model, where a sheet's Controls is a ControlCollection built over the sheet's drawing host. Today the importer still casts to FormControlCollection, replaces drawing anchors with freshly imported controls, and counts every control shape as imported. Instead, each control shape in the JSON should become a live control of its own drawing, in place and in the same order. A control of a kind that cannot be made should be reported as an unsupported type and not counted as imported. Group boxes, option-button grouping and linked cells must behave as before.

Right now ImportSheetControls walks the sheet's drawing anchors. Before the loop it casts sheet.Controls to FormControlCollection, and whenever an anchor's shape carries the control part it reads through the field `s`, it calls ImportControl. The anchor it gets back is written into the same slot, and the shape's name goes into importedNames without any condition. After that loop it lays out group boxes and assigns option buttons through `controls.Layout`. The recalculation path also casts every sheet's Controls to FormControlCollection to refresh linked cells. The worksheet now builds its controls as a ControlCollection over the IDrawingHost's ControlHost, not over the drawing sheet's extents, so both casts are wrong, and so is the idea that the collection owns how shapes are imported.

I want the drawing side to own this. For each anchor whose ShapeBody has control data in `u`, I read the name and the control type from the shape. Then I ask a ControlViewFactory, given the sheet's IDrawingHost, to create the control view for that shape. The anchor is not replaced. The shape just becomes the control's view where it already sits, so it keeps its position, and the indexes stay valid while I loop up to a count read once before it starts. I chose this over keeping an ImportControl-style method on the collection because the collection now sits on the control host and should only see controls the host reports. A second path that builds controls and swaps anchors would risk a control being registered twice or not at all.

Failure needs its own handling. If the factory returns null, I record an InvalidJsonError saying the control type is of an unsupported type. I add the name to importedNames only when a view was actually created, so callers no longer treat a control that failed as present. The new comment says the shape of an unsupported control goes away. I still need to check whether the factory or the host removes it, because the loop itself does not, and leaving a dead shape behind would break that promise. A shape with no `k` or `c` gives a null name, and null is added as before. A missing type `e` gives an empty type in the message.

The other changes are mechanical. `Layout` is renamed to `LayoutManager` in both the group-box and option-button passes and in the recalculation refresh, and the casts are switched to ControlCollection. The order stays the same: boxes first, then buttons, because buttons are positioned relative to their boxes. That only works if, by the time the foreach runs, the ControlCollection enumerates the views the factory just made. I need to confirm that the host publishes them right away.

Tests should import a sheet that has a group box, some option buttons and one control of a kind that is not supported. They should check that the supported controls appear in sheet.Controls with their names in importedNames, and that the buttons are grouped under their box. They should check that exactly one unsupported-type error is reported, with the type in the message. They should check that the order of the other shapes is kept, and that linked cells refresh after a full recalculation.